Wizard event icons fall back to the embedded designer icon for no good reason. When a wizard folder holds a redirect.txt, the wizard path that contains no backslash breaks during redirect handling. The Wizard.ico path is also built by plain string joining with a backslash. Wanted: the redirect resolves against the wizard folder's parent and the custom icon loads whenever the folder and the icon exist, so designers see the correct wizard icon.

At present, when redirect.txt exists in EventItem.WizardPath, the code takes the part of WizardPath before the last backslash and combines it with the redirect text. If the path has no backslash, LastIndexOf returns -1 and Substring throws. The catch then silently returns the embedded designer icon, and the existing comment openly accepts that fallback. The icon path is built by appending "\\Wizard.ico" to createWizardPath's result, which assumes backslash separators and no trailing separator.

I'll use Path.GetDirectoryName to get the parent folder, because it handles either separator and does not throw when there is none. I'll use Path.Combine to add Wizard.ico. One edge case needs care: GetDirectoryName returns an empty string for a bare name, which makes the redirect relative to the current directory, and it can return null for a root path, in which case Combine throws and we still fall back. The catch-all fallback stays as it is for missing folders or bad icons. I'll also drop the unused Authoring.Tools using. A test should check that a redirect with a separator-free or forward-slash WizardPath resolves to a real icon, and that a folder with a missing icon still gets the default icon.